When the pCon plug-in (084) sends a request that identifies scene nodes by entity ID, by DB entity GUID, or by an entity/component ID path, the executor rejects it with an out-of-range error, because only path identification is understood. These node references should resolve to the matching node view models, so that the plug-in's commands act on the right entities and components.

Right now the node-resolution loop switches on NodeIdentification and handles only Path, which it sends to m_NodeViewModelLocator.LocateByPath. Every other kind falls into default and throws ArgumentOutOfRangeException. The pCon plug-in names an entity's node by the entity's ID, meaning its top-level component's ID, and names a component under it as "<entity ID>/<component ID>". So Primary and DbEntityGuid can go straight to LocateById. Secondary needs a walk: split on '/', look up the first segment by ID, then at each step pick the child INodeViewModel from Transform.Children whose ID matches the next segment. I won't pass the whole string to LocateByPath, because these segments are IDs and not names.

If a segment doesn't match, the walk should stop and return null rather than throw. LocateById may itself return null, and the loop must guard against that. Filtering children with OfType needs System.Linq. Tests should cover a single-segment Secondary, a two-level path, a missing child giving null, and Primary/DbEntityGuid resolving by ID.